EdgeModule's segment builders still read an edge's endpoints through the cryptic jb and jc members. The Edge type now exposes its endpoints under clearer names, and these helpers need to use them so the geometry code builds and reads consistently.

Today toSegment and the Segment3d builder in EdgeModule index into points with e.jb and e.jc. They take the first as the start of the segment and the second as the end. The names jb and jc don't say which endpoint is which. Edge is being cleaned up to expose Vertex1 and Vertex2 instead, so this module has to follow. The surrounding geometry types are being tidied at the same time. For example, Segment and Triangle now refer to Vector3d, Box3d and similar types under the MoNo namespace, not MoNo.Geometries.

The fix is a straight substitution: Vertex1 where jb was, Vertex2 where jc was. That preserves the P1/P2 order. Order matters because Segment treats a segment and its reverse as different values for equality, hashing and ordering. The doc comment should name the new members too. I should probably grep for other jb/jc uses elsewhere. A test should confirm that toSegment returns points[Vertex1] as P1 and points[Vertex2] as P2.